The pay calculation form has two problems. A derived form can fail while it is still being constructed, because a recalculation at that point already tries to fill in fields and controls the derived form has not created yet. Also, the employer-side charges (social contribution tax, vocational training contribution and the rows after them) sit in the same "Összesítés" box as the employee's figures. When simplified employment hides that box, the employer's charges disappear too. The form should open cleanly, and the employer's charges should stay visible in every employment mode.

Today the recalculation wrapper calls szamfejtes.Szamol() and then always calls FormAdatokFrissitese(). The base form calls it from its constructor. FormAdatokFrissitese is virtual, and a derived form overrides it to write into belepesTextBox, kilepesTextBox and various labels. During the base constructor those fields are probably still null, so the override fails before the derived constructor has run. My fix is to refresh only when the form is Visible. Szamol still runs, and the bool it returns is unchanged. The comment I add relies on Load showing the data; I still need to confirm that the Load handler really calls FormAdatokFrissitese. One edge case is a recalculation while the form is hidden after it was first shown. The screen would then be stale until the next refresh, because Load does not fire again.

For the layout, every row in the summary is created through the sor and par lambdas, which add labels to MaganszamelyGroupBox. Rather than duplicating the lambdas or passing a container through every call, I capture a local doboz in them. After the employee rows I point doboz at a new "Munkáltató" GroupBox on adatokTabPage and reset oy to 24. Everything created from the social contribution tax row onward then lands in the employer box. The existing field assignments, such as szochoKIVAAdoLabelStatikus and szakkepzesiLabel, stay as they are.

MaganszamelyGroupBox shrinks from 380 to 180 in height. The new box sits at y 240 with height 150, so the two do not overlap. I need to check that the remaining employer rows fit in 150 pixels.

A test should construct the derived form without an exception. It should check that after showing the form the date boxes are filled. It should also check that hiding MaganszamelyGroupBox leaves the employer labels visible.